In the price list and groups editor, the "Smazat řádek" button (and the Delete key) should remove the highlighted row so that the next Uložit really deletes it. Today this does not reliably reach the underlying table, most likely when a cell of that row is current or being edited. Number entry is also inconsistent. Commas are quietly treated as decimal points, so "1,000" becomes 1 without any warning. The editor should accept one documented format, with a decimal dot, and reject a wrong value with a message. Price data must not change silently.

Today the delete handler takes `dgvTabulka.CurrentRow` and, unless it is the new-row placeholder, calls `dgvTabulka.Rows.Remove`. It goes through the grid's row collection even though the grid is bound to `Tabulka`, and the row is usually the current one. I expect this to clash with a pending cell edit, so the deletion never reaches the DataTable that `uloz` receives. A `CellParsing` handler also rewrites every decimal input by turning commas into dots and removing spaces, then parsing with the invariant culture. That makes "1,000" into 1 and silently accepts odd input. It is not the dot-only format I want to document.

For the delete, I clear `CurrentCell` first so any edit on the row is committed or dropped. Then I remove the item through `BindingContext[Tabulka].RemoveAt(radek.Index)`. The change then goes into the bound data as a deleted DataRow that Uložit can persist. I read `radek.Index` after clearing the cell, because the row object is captured already. This relies on the grid being bound straight to `Tabulka` and not to a separate view or BindingSource. That still needs a check, because otherwise the currency manager indexes would not match the grid rows. The new-row guard stays as it is.

For parsing, I drop the custom handler along with the `System.Globalization` import. The grid's own conversion then decides, and bad input ends up in the existing `dgvTabulka_DataError`. I still need to confirm that handler shows a message and does not swallow the error. The class summary should describe the dot-only rule, the rejection, and the button's label. The test should stop deleting K2 through `DataRow.Delete`. Instead it should put the current cell on K2's row, click `btnSmazat`, save, and check that K2 is gone from the reloaded table.